The template settings dialog of the PsiTherm plug-in still asks the main PsiTherm calculation class for two things. One is the file name of each print template: ψ-value, ψ-value with several temperatures, and f-value. The other is whether the user picked a different template. Template and print-file handling belongs with the plug-in's export side, so the dialog should get both answers from there. The three labels and three buttons must behave exactly as they do now. This keeps one place in charge of export templates and stops the dialog from depending on the calculation class for them.

Right now the dialog clones _psiDetailProps into psiDetailProps_1 so the real properties are never touched. It then sets CalcType and CalcWithMultiTemp three times: psiValue without multi-temp, psiValue with multi-temp, and fValue without multi-temp. After each setting it asks PsiTherm.ThermPsiTherm.GetFilenameToPrintForPage3 for a file name and writes it to _ultraLabel5, _ultraLabel7 and _ultraLabel8. Each block sets both flags, so no block depends on the one before it. The three buttons, _ultraButton1, _ultraButton5 and _ultraButton6, call ThermPsiTherm.ChoseOtherTemplate with the matching pair and the real _psiDetailProps. They return early when it answers false, so the labels are refreshed only after a real choice.

Both operations are about export templates, and the export side has FuExport.PsiExportController to own them. I'll call that controller directly from the dialog. I could keep ThermPsiTherm as a pass-through, but that leaves two entry points for the same template logic, and the form would stay tied to the calculation class for something it doesn't compute. The arguments and return values stay as they are: the same ePsiThermTypeOfCalculation value, the same multi-temp flag and the same properties object. The clone-then-mutate pattern and the early return on false also stay unchanged.

This is part of a wider move away from the old owners. The boundary-condition combo box now enumerates PsiTherm.Boundary4108Table.Fxlist instead of PsiInformation.Fxlist. Its ComboIndex handling still skips entries with Id -1. The forms also need the resource-key tables and the boundary entry format they refer to. I still need to search for any other callers of the ThermPsiTherm template methods. I also need to confirm that the controller's versions behave the same, especially that ChoseOtherTemplate still writes the chosen template into the passed properties.

A test should open the dialog with known properties and check the text of all three labels. It should confirm that _psiDetailProps itself keeps its CalcType and CalcWithMultiTemp after the labels are filled. It should also check that cancelling a template choice leaves the labels unchanged, and that a real choice updates only the matching label's file name.